In the configuration code that falls back to the current Windows user when no email recipients are set, the variable holding the position of the domain separator has a confusing name. The name should say plainly that it holds a backslash position, so the code is easier to maintain.

When Settings.Template.EmailRecipients is empty, the code takes the current Windows identity name and finds the first backslash with IndexOf using an ordinal, case-insensitive comparison. If the index is greater than -1, it keeps only the part after the backslash, so ab\cd becomes cd, as the comment above says. The logic is correct, but the local is called indexOfControversMark, which is unclear and hides that it is simply the backslash position. I'm renaming it to indexOfBackslash and leaving the IndexOf call, the greater-than -1 check and the Substring arithmetic exactly as they are. I'm not touching the lookup itself, for example by switching to a character overload, because this is a naming cleanup only.

In the same spirit, I'm renaming lString to lUrlFormat in the application URL property of the related configuration file, because it holds a format string. The local is private, so nothing else should need updating. Behaviour stays the same. A test with a name like ab\cd should still give cd, and a name with no backslash should come back unchanged.